The agenda page's flyout menu has nothing to show. It is meant to offer the same menu as the home page: the signed-in user, the summary, Information (which opens the journal) and log-out. Today those items are missing or dead, so users cannot reach the journal's sync or sign out from the agenda.

Today AgendaView only calls InitializeComponent. The page's binding context is the AgendaViewModel, and the flyout, MasterPage, probably inherits that context. The menu's bindings expect the user, the summary, Information and log-out. The agenda's view model has none of these, so the menu binds to nothing. I could copy those members into AgendaViewModel, but that would duplicate session and navigation logic. Instead I give MasterPage the binding context of the home page already on the stack. I find it by searching Application.Current.MainPage.Navigation.NavigationStack for the first DashboardView. The agenda is reached from the home page's Agenda tile, so that page should be there. If it is not, the null-conditional leaves the context null rather than throwing.

The summary comment should say the menu's context is the home page's. A test should open the agenda from the tile and check the menu shows the user and the summary. It should also check that Information opens JournalView and log-out returns to the sessions.